The MD5 creation form's worker code is harder to read than it needs to be, and it should be tidied with no change in behaviour. Thread setup is wordier than necessary. The label-update delegate sits behind a null check that can never be false. Variable names like `s` and `dirInfo2` say nothing about what they hold. The form must keep doing exactly what it does today: hash each file on a background thread, show the current file name, recurse into subfolders, stop on cancel, and open the right folder for each selected item.

In the per-file routine, the local `d` starts as null and is assigned only inside `if (d == null)`. Because it is local and set fresh on every call, the check always passes and the lambda that sets `label_CurrentFile.Text` is built every time anyway. The variable and the check add nothing, so I'll build the `FormDelegate` inline in the `this.Invoke` call. The lambda still captures `targetPath`, and `Invoke` still blocks the worker until the UI thread has updated the label. It still sits inside the same try, so an exception from `Invoke` still marks the file as failed. I'm dropping the `MainForm.` qualifier on `FormDelegate`, and I still need to confirm that the unqualified name resolves to the same delegate type here. If it doesn't, the code won't compile, or it could bind to a different type.

For the thread, `new Thread(StartCreateMD5File)` lets the compiler infer the `ThreadStart` delegate from the parameterless method, so the explicit `threadStart` local can go. `IsBackground = true` and `Start()` stay as they are. I could also have moved this to the thread pool or a task. I'm not doing that, because the code keeps `thread` as a field and relies on it being a background thread. The cancel logic probably references that field too, and it still needs a look before anything beyond a like-for-like tidy.

The renames are local only. `dirInfo2` becomes `subDirInfo` in the recursive `ProcessInDirectory` loop, which still breaks when `Canceled` is true. `s` becomes `folderPath` in the open-folder handler, which still uses the parent directory for file entries and the path itself for folders, and still swallows errors for each item. A manual check should cover a few things: the label shows each file name during a run, subfolders are processed and cancel stops the recursion, a file that fails counts as failed, and opening both a file entry and a folder entry launches the expected folder.